The app's persisted configuration is reached through an accessor named after "settings". Call sites across the dialogs and panels should reach it under a clearer "configuration" name, so the code reads consistently. Saved window placement, tags and server choices must behave exactly as before.

The Python job dialog's RestoreWindowPlacement and SaveWindowPlacement pass AppState.GetSettings().PythonJobDialogLocationAndSize to ConfigurationUtil.ReadWindowLocationAndSize and SaveWindowLocationAndSize. The accessor is moving to AppState.GetConfiguration(), so every caller has to follow. In this file only those two calls change. The property, the utility methods and the dialog's lifecycle stay as they are. I'm doing a direct rename rather than keeping GetSettings as a forwarding alias, because two names for one object would drift apart.

The same swap is needed in the job commands, project job and job command dialogs, in TagEditorPanel and TagSelector, and in the server connection settings window. That window also moves its error reporting from AppState.HandleException to MessageDialogs.ShowException. Any remaining GetSettings callers probably still need a look before the old method goes away. A test should pin that a dialog's saved size and position round-trip through the configuration after it is closed and reopened.